The editor host control has fallen out of step with the shared enums it relies on. It still refers to the application type, toolbar kinds and selected-tool values by names that the rest of the editor no longer uses. As a result it either fails to build or looks up the wrong entries. Localization lookups can come back empty, toolbars returned by the service may never be built, and tool switching may not line up with the other editor parts. I want this control to use the same identifiers as the surrounding editor code, so that localization, toolbar building and tool selection all work again.

Right now this control reads its Localization from the root visual's Localizations dictionary, keyed by PrintApplicationType.WebEditor. It uses the same value to decide whether to wire up StockImagesTreeRequested when opening a document, and passes it to the ConfirmationControl shown before closing a document with unsaved pages. Its toolbar switch builds wtbAdditionalToolBar on PrintToolbar.Additional and wtbMainToolBar on PrintToolbar.Main. After opening a document it requests PrintToolbar.GroupedMain. The tool-menu handler switches between WebEditorSelectedTool.Select, Image and Text.

The neighbouring editor code now uses different names for all of these. The document editor control shows its warning message boxes with PrintApplicationType.PrintEditor. The loading popup's application type is set to PrintEditor. The toolbar requests to the desktop service ask for PrintToolbar.PageEditorToolBox and PageEditorAdditionalToolBox. The main core switches to WebEditorSelectedTool.SelectTool. The enum definitions in the models probably carry these names now, so this file's old member names are stale. Even if the old names still compiled, the keys would not match. For example, a Localizations dictionary filled under PrintEditor would make the ContainsKey check fail, and the Localization getter would return null.

So the fix is a straight rename at each use site, not new logic. The application type becomes PrintEditor everywhere in the file: the localization getter, the AppType check that hooks the stock images tree, and the save-before-close confirmation. In the toolbar switch, the additional toolbox case moves to PageEditorAdditionalToolBox and the main one to PageEditorToolBox. These are exactly the identifiers the loader passes as both the requested toolbar and the user state to GetToolBarAsync, so the incoming toolbar type should now hit a case instead of falling through silently. The post-open request becomes WebEditorPagesToolBox. The three tool cases become SelectTool, SelectImageTool and TextTool, applied to both ActiveDocument.MainCore.SwitchTool and the SelectedTool property so the two stay in agreement. I could keep the old names as aliases in the enums, but that would leave two spellings for one concept and invite mismatched dictionary keys again. Renaming the callers keeps one source of truth.

The using for Liquid.RichText also appears unused here, so I drop it with the rest of the cleanup. I should confirm nothing in this file still needs a type from that namespace. The switch on toolbarType has no default case, so an unrecognised value is ignored. That is why a mismatch here would fail quietly rather than loudly, and why the case labels must agree with the request side. The ActiveDocument null check in the tool switch stays as it is, so SelectedTool is still updated when no document is open.

Other files move to the same names at the same time. These include the editor loader, the document editor control and the main core, which also switches its data-source check and undo-redo operation type. There are probably more elsewhere. I should search the project for any remaining references to the old member names, including XAML bindings or string-based tool names, before building.

A test should check that the Localization getter returns a non-null dictionary when the root registers localizations under PrintEditor. It should check that a toolbar response for PageEditorToolBox or PageEditorAdditionalToolBox reaches the matching toolbar's BuildToolBar. It should also check that each of the three tool menu names sets SelectedTool to the expected value and forwards the same value to the active document's core.